In the INMX closing-rates upload page, the destination path for the copied CSV is built with a stray verbatim `@` prefix on the `ConfigurationManager.AppSettings["SaveCSVsql"]` lookup. It does nothing but reads like a string-literal marker and confuses readers. The expression should read plainly, with upload behaviour left unchanged.

The upload handler saves the posted file under the mapped `SaveCSV` folder, then builds `path` with `Path.Combine` from the `SaveCSVsql` app setting and `FileName`, and copies the file there with overwrite enabled. The `@` in front of `ConfigurationManager` is only C#'s verbatim-identifier escape. Because `ConfigurationManager` is not a keyword, the `@` has no effect: it does not make a verbatim string and does not change how backslashes in the configured value are handled. It is just noise that suggests escaping that never happens.

I'm removing the `@` and nothing else. This fits the same kind of cleanup going on elsewhere, like dropping redundant parentheses and doubled semicolons. The combined path, the copy target, and the overwrite flag all stay the same. No tests need to change. A quick upload to confirm the file still lands in the `SaveCSVsql` directory is enough.